Angle layouts in `Dms.StringType` go by several names. `DMS`, `E_Dms` and `Degree_MinuteSecond` all mean the colon-separated degree:minute:second layout, the same as `DD_MM_SS`. `DD` means plain decimal degrees, the same as `DD_DDDDD`. The point-file reader, the projection parameter form and the tests mix these names freely, so a reader can't tell whether two call sites use the same layout. I want one name per layout, used everywhere, with no change to how any file or text box is parsed or formatted.

The point reader tries several historical file layouts in turn. One branch handles lines with exactly four fields. Another handles a third field that contains both ':' and '.'. Another handles a fifth field whose '.' sits past index 3, which it treats as decimal degrees. Another handles a sixth field containing ':', the Readon_xtf layout. The last rewrites latitude and longitude text by inserting ':' and '.' at fixed offsets. Each branch hands its text to `dmstemp.FromString`. The sexagesimal branches pass `Dms.StringType.DMS` and the decimal branch passes `Dms.StringType.DD`. The parameter form passes `E_Dms` for the central meridian, base latitude, the Lambert standard parallels and the four-parameter rotation.

The tests show that `E_Dms` and `Degree_MinuteSecond` compare equal to `DD_MM_SS`. `DMS` parses "22:30:07.25" the same way, and `DD` parses "23.135505323" as decimal degrees. So these are aliases, not separate layouts. Aliased enum members cause real confusion. Once two names share a value, a `switch` can only carry one case for it. An enum's `ToString` may print either name. Anyone adding a layout has to work out which names are synonyms before picking a value. I want the enum to have exactly one member per layout, with `DD_MM_SS` and `DD_DDDDD` as the surviving names, because they describe the text shape.

The code suggests a gentler route: keep the aliases and mark them obsolete. I'm not taking it. The callers I know of are the reader, the parameter form and the tests, so renaming them now costs little. Obsolete aliases would still share values, so the `switch` and naming problems would stay. Before I delete the alias members I still need to search the whole solution, including the files I'm not editing here, for any other use of `DMS`, `DD`, `E_Dms` or `Degree_MinuteSecond`. Those uses would fail to compile once the aliases are gone.

Behaviour should not move at all. Each old name has the same underlying value as its replacement, so every `FromString` and `ToString` call still takes the same path. The `'.'`-position test, the ':' checks, and the fixed-offset inserts that rebuild "dd:mm:ss.s" text are untouched. So are `NoSection` and the other layouts. One subtle point is the enum's integer values. If anything persists a `StringType` as a number, such as a settings file, then removing the aliases must not renumber the remaining members. I'll keep the surviving members' values as they are and check whether anything stores the enum numerically.

For tests, the assertions that aliases equal `DD_MM_SS` go away with the aliases. The decimal case should now assert through `DD_DDDDD`. I also want to keep coverage for a seconds value with a fractional part under `DD_MM_SS`, such as 22°30'07.25", since the old `DMS` assertion carried that case. The formatting test should use `DD_MM_SS` for the "113:00:00.0000" round trip so the output layout is fixed under the canonical name. Ideally there is also a reader-level test per file layout showing the same radians as before.